The reset buttons in the panel still target the old per-hand user model types. After the reorganisation of model types, "Bindings" should clear the gesture and joystick models, and "Animations" should clear the articulation bend model. Otherwise a reset wipes the wrong data, or none at all.

Right now the "Bindings" button passes ModelId.Type.USER_MODEL and USER_MODEL_LEFT_HAND to GenerateResetButton, and "Animations" passes USER_MODEL_ANIM. Those categories split models by hand and by user, not by what they drive. The rest of the UI is moving to names that describe function: ControllerButton.JOYSTICK_AXES, the DPAD_* joystick target paths, and PoseCaptureStatus.UNCAPTURED. So bindings now come from the GESTURE and JOYSTICK model types, and animations come from ARTICULATION_BENDS. The fix stays inside the button wiring. GenerateResetButton already takes a variable list of types, so I only change which types each button hands over.

"Both" still passes nothing, which gives an empty targetTypes array, and the receiving handler decides what that means. I'll leave that as it is. I still need to check that the handler's "everything" behaviour covers the new types and does not enumerate the old ones. The comment above the Bindings button still talks about user models, so it needs rewording. A test should pin down that Bindings emits exactly gesture and joystick, Animations emits only articulation bends, and Both emits an empty list.